The module list on a CPX system is a home-grown selectable list. It raises its own delegate events for list changes and for selection, and the selection is stored on the list itself. That does not fit WPF. The list cannot be bound or observed through the standard collection-change interface, and the selected module cannot be observed as an ordinary property. I want the module list to report changes the standard way, and the selected module to be a property of the system that raises normal property-change notifications. The graphic view, the grid view and the I/O overview should then all stay in sync through those standard notifications.

In the graphic system view, the CpxSystem setter keeps value.Modules in a SelectableList<ModuleInstance> field. It hooks ListChanged to rebuild the list box and SelectedItemChanged to push the item into listBox.SelectedItem. Selection is also written through the list in several places: the mouse-down on a dragged element, the drop that appends or inserts a new module, and the reorder. The arrow and media keys increment or decrement modulList.SelectedIndex, and Delete removes modulList.SelectedItem. The grid view and the I/O view follow the same pattern with their own ListChanged handlers.

The root of the problem is that SelectableList mixes two concerns and exposes both through custom delegate types. WPF only understands INotifyCollectionChanged and INotifyPropertyChanged. So I am giving the system a module list type that raises CollectionChanged. Selection moves onto CPXSystem as SelectedModule, with a SelectedModuleIndex beside it, and the system announces changes through PropertyChanged. The new BaseObject supplies that plumbing. I could keep a selection property on the list and have it raise PropertyChanged. But a collection carrying its own selection is exactly the odd part. Every view already holds the system, so the system is the natural owner of "which module is selected".

In this file, the field becomes a ModuleList. The setter subscribes CollectionChanged to a handler that still just calls updateListBox. It also subscribes the system's PropertyChanged to a handler that only reacts when PropertyName is "SelectedModule" and then copies _CpxSystem.SelectedModule into the list box. That string has to match what CPXSystem actually raises, so I need to check its setter. Every spot that assigned modulList.SelectedItem now assigns _CpxSystem.SelectedModule instead. Delete removes _CpxSystem.SelectedModule.

The arrow keys need more care. I assume SelectedModuleIndex is derived from SelectedModule and cannot be incremented. So Down and Right select modulList[SelectedModuleIndex + 1], but only while the index is below Count - 1. Up and Left select the element at index - 1, but only while the index is above 0. Selection therefore still stops at both ends without wrapping. If nothing is selected, I expect the index to be -1, but CPXSystem needs a look to confirm that. With -1, Down picks the first module when the list is non-empty, and Up does nothing, which matches what the old index arithmetic would have done. A reorder is a Remove followed by an Insert, so updateListBox runs twice, and the selection is reassigned afterwards. I should also check whether removing the selected module leaves SelectedModule pointing at a module that is no longer in the list.

Other files must change with this one. The grid view swaps its handlers in the same way. Its SelectionChanged guard now compares CpxSystem.SelectedModuleIndex with the grid index so it does not echo the selection back. Its initial call passes null event args, which the handler ignores. The I/O view's handler now reads _CpxSystem.Modules instead of taking the list from the event, and the overview's Update takes a ModuleList. The CPXControl using goes away where it was only there for SelectableList.

Tests should pin down several behaviours. Setting SelectedModule raises PropertyChanged with that exact name, and SelectedModuleIndex tracks it, including the no-selection case. Add, Insert and Remove on the module list raise CollectionChanged. Moving the selection forward and back stops at the first and last module. A remove-then-insert reorder leaves the moved module both selected and at the target index.